Importing a price catalogue can leave a partial catalogue in the database. If saving one item, detail or display part fails, everything saved before it stays stored. A failed import should keep nothing of that catalogue, so the data stays consistent and the import can simply be retried.

At present _Speichere saves items, then details, then display parts, and stops at the first error. The comment on it admits that earlier lists may already be stored. The position and detail services are called without any database access object, so they probably each run on their own connection, outside whatever transaction the import holds in _DbZugriff. An error late in the run therefore cannot undo the earlier writes. I want every part to go through the same _DbZugriff.

For _ServicePosition and _PrimService, I pass _DbZugriff into SpeichereListe. I still need to add those overloads and check that they use the connection they are given. _PrdpService already has InitialisiereImplementation, so I bind it to _DbZugriff before its save. That seems simpler than adding a third overload. Whoever owns _DbZugriff probably commits on success and rolls back when an error is returned or thrown; that still needs a look. A test should import a catalogue in which two items share a key, expect the failure, and then find no rows left in prik or prip.